The device-list group kinds are getting shorter, clearer names in the data layer, so the device loader can be told which kind of group to fetch. The group view model must keep showing the right icon for the all-devices and recently-opened groups once the old names are gone.

The `Icon` getter on the group view model picks an image from `GroupEnum` alone. It returns `Icon_Devicelist_Group_AllDevice` for `AllDevices` and `Icon_Devicelist_Group_Recently` for `RecentlyOpened`, and probably falls through to a plain group icon otherwise. The enum in `GalriTra.Module.DAL.Enum` is being renamed to `All`, `Recently` and `Normal`, which reads better now that `DataFactory.GetDeviceItems` takes a group kind. So this getter stops compiling unless it follows the rename. I rename the two comparisons and do not keep the old names as aliases. Two names for one value would make every comparison ambiguous to readers.

I also bring in `GalriTra.Util.Extension`, which something else in this file probably needs. Other places have to move with the rename: the tree builder that creates the two fixed groups, the per-group logic in `AddDeviceToGroup`, and the `GetDeviceItems` call. `DeleteGroupAsync` should loop over a copy of `Nodes`, since it removes nodes while iterating. Tests should check that each group kind gets its own icon, that the tree still builds both fixed groups, and that deleting a group that holds devices does not throw.